On the e-Fatura company definition form, the editors bound to the company binding source should know from the start that they are bound to an EFaturaSirket, so the form loads and binds cleanly. Today the source stays in deferred initialisation while its bindings are set up, so the type is not yet known to them.

Right now the designer code calls BeginInit on eFaturaSirketBindingSource along with the other components. It assigns DataSource = typeof(EFaturaSirket) only later, in the property section. Between those two points every editor's DataBindings entry points at a source that has no item type yet and is still deferring. Editors that react to BindingContextChanged and read their binding's field info could act against an empty schema. PopupContainerEditRenvivel is one of these, since it calls Properties.BindData there. The same pattern is being dropped in other designers, where BeginInit on eFaturaSubeBindingSource and kurumsalBindingSource goes away.

I'll set the DataSource at the point where BeginInit was called, before any binding is created, and delete the later assignment so the type is set once. I'm not keeping BeginInit and simply moving the assignment, because the deferral itself is what hides the type. The matching EndInit for this source, further down, still needs a look so the init calls stay paired. A test should open the form and confirm that each bound editor resolves its EFaturaSirket member, with no binding errors on a new or loaded record.